The button layout code in DialogView and the avatar drawing code in DicingView are cluttered with throwaway locals. A Rect called tmp is assigned and then immediately added to rectButtons. A Rect called rect2 is built only to be handed to Root.DrawImage. These locals add noise and read as if the values were used again, which they are not. I want these spots tidied so the intent is obvious at a glance. Drawing, button positions and hit rects must behave exactly as they do now.

In DialogView, when there are one or two buttons, each button image is drawn with Root.DrawImageRetainAspectRatio at a computed x2 and y2. The Rect it returns goes into a local named tmp and is then added to rectButtons. In the two-button case tmp is reassigned for the second button. In DicingView, in both the target-position and moving-position loops, a Rect rect2 of (0, 0, 1, 1) is created only to be passed as the texture-coordinate argument to Root.DrawImage. Neither local is read anywhere else, so they only make the code longer and hint at reuse that never happens.

I'll inline both. The return value of DrawImageRetainAspectRatio goes straight into rectButtons.Add, and the new Rect(0f, 0f, 1f, 1f) is built inline at the call site. Order matters in the two-button branch: the first button's rect must still be added before x2 is recomputed for the second, and inlining keeps that order. Another option would be a shared static readonly full-UV Rect, but that would add a new member for a trivial value. Rect is a struct, so constructing it inline costs the same as the local did.

Behavior should be identical. The same arguments reach the same calls in the same order, and rectButtons ends up with the same entries at the same indices. The aiPlayer0 null checks and the following DrawLabel calls stay as they are. No other code depends on these locals since they are method-scoped. A quick manual check should confirm that dialogs with one and two buttons still register clicks on the right button, and that avatars in the dicing view render unchanged.